The first grid of password resets (RadGrid1) cannot be sorted or filtered, so finding an entry means paging through every row. Clicking a column header should sort by that column, ascending first and descending on the next click, with an up arrow beside the header while it sorts ascending. Paging should keep the order. Each column should have a filter box that keeps only the rows containing its text, ignoring case. Filled boxes should combine, and clearing them should bring back every row. The sort and the filters should survive other postbacks on the page.

Today the job tests cover Jobs 1 to 13 of DESIGN.md, and RadGrid1 shows its rows in a fixed order, ten to a page. I am adding two jobs: header sorting (Job 14) and column filtering (Job 15). Each gets one test that drives the page through the Browser helper the way the host would. DESIGN.md has to describe both jobs, and the header comment of the job tests moves to "Jobs 1 to 15".

The postback arguments follow the grid's existing style. "Sort$Title" sorts by a column. A "Filter" postback carries form fields named like RadGrid1$Filter$Title and RadGrid1$Filter$AccountType. The header should render its link followed by &#9650; when ascending, and Job 14 checks exactly that for Title and for "Reset Status". A new sort column starts ascending, whatever the direction of the previous column. The test sorts by ResetStatus while on the second page and expects three rows. That means a sort change keeps the current page, unlike a filter change.

The sort and filter settings have to live in state that survives any postback, not only grid events. The rule test checks that pressing NowButton leaves the shown rows unchanged. A filter change must reset to page one, or a narrower result could leave the grid on a page that no longer exists. Rows with an empty Description must sort first. The page reads its data from a DataSet, so filtering and sorting a view over that table is probably simpler than building queries by hand. Whether that view sorts nulls first and matches text without regard to case still needs a check against the real data.

Job 14 pins the exact key order for Title ascending, for Title descending, and for the second page of the descending order. Job 15 checks that "london" keeps rows 10, 11 and 12, and that adding "LINUX" narrows the result to row 11. Clearing both filters must give back ten rows and "Page 1 of 2".